Uploading a file to, or deleting a file from, the resource agent reports success even when the agent answers with an HTTP error status. Callers go on as if the file were written or removed. Failed uploads and deletes should surface as errors so callers can react.

Right now the upload path posts a StreamContent wrapping the caller's dataStream via _client.PostAsync. The delete path calls _client.DeleteAsync against the api/v2/files endpoint with the escaped filePath. In both cases the returned HttpResponseMessage is discarded. HttpClient throws on transport failures, not on 4xx or 5xx statuses, so a rejected upload or a missing file looks exactly like success. Dropping the response also means it is never disposed.

I will keep each response in a using variable and call EnsureSuccessStatusCode on it. That throws HttpRequestException on non-success statuses and releases the response when the method exits. Handling status codes by hand isn't worth it, because callers have no special handling and only need failure to propagate through the returned task. The comment about the caller owning dataStream still holds. Whether callers treat a delete of an absent file as an error probably needs a look. Tests should fake a handler returning e.g. 500 or 404 and assert the task faults, and a 200 should still complete normally.